On the "remove customer from club" form there are two problems. When no user is logged in, the form shows the permission message but stays open or fails, because it tries to close before it is fully created. Removing a member gives no feedback when the delete fails, and on success the grid does not refresh. The form should close cleanly when there is no permission, report a failed delete, and show the updated list after a successful one.

EvaluateForm runs from the constructor, before Load. When CurrentUsers is null it shows the permission message and calls this.Close(). At that point the window handle probably does not exist yet, so Close either does nothing useful or throws. Then Load goes on to SetGrid and DefaultValue with no user. I want to keep the message in EvaluateForm but only call Close there if IsHandleCreated is true. The real close moves to the start of frmRemoveCustomerInClub_Load: if CurrentUsers is null, close and return before any grid setup. This is simpler than trying to stop the form from being shown from the caller, and it keeps the check inside the form. I also need to update the summary comment so it says Load does the closing.

In the delete handler, the result of DoDelCustomerClubMember is stored in dsde and then ignored. If it comes back false, I show a "delete failed" message and return. Otherwise I call fetch() so the grid reloads. A test should check three things: with a null user the form closes without error and shows the message once, a failed delete keeps the row and shows the message, and a successful delete removes the row from the grid.